Naming in the mibelia code is inconsistent and unclear. The receive loop keeps its read buffer in a local called `_byte`, which looks like a field and says nothing of its role. Elsewhere the configuration field is spelled `_mibeLiaConfig`. The names should be clear and consistent, with no change in behaviour.

In the receive loop, a local array named `_byte` is allocated with `_bufferSize` bytes. `conn.Read` fills it while `conn.AvailableData > 0`. When more than one byte arrives, its contents are decoded as UTF-8 and appended to `_receivedStr`. A single byte goes into a switch that picks the configured command, for example `CmdsPOWERON` for 0. The underscore prefix is the convention for fields in this codebase, so `_byte` looks like a member and hides the fact that it is just the read buffer. I'm renaming it to `buffer` in every place it is used: the allocation, the `Read` call, the `GetString` call and the switch on its first element. I'm keeping `_receivedStr` and the other names as they are.

In the same cleanup, the view model's `_mibeLiaConfig` becomes `_mibeliaConfig`, in line with the `_mibeliaConfig` already used here. That means updating the backing field and both accessors of `MIBELIAConfig`. These are pure renames, so the behaviour should stay identical. A build plus the existing receive-path tests, if there are any, should show that single-byte commands and multi-byte text still map the same way.